When a video texture decal uses an image sequence, frame files whose extensions are in upper or mixed case, such as ".PNG" or ".Jpg", are silently ignored. Those frames drop out of the sequence. Extension matching should ignore case so these files are included like their lowercase equivalents.

When IsImageSequence is true, newVideoDecalDataModel.Files is built from Directory.GetFiles on FramesLocation. Each file is kept only if Path.GetExtension(file) appears in the decalSupportedExtensions array. That array is written in lowercase, starting with ".psd". Contains on a string array uses the default ordinal equality, so an extension like ".PNG" never matches ".png". The existing comment even points this out. Files exported by tools that uppercase extensions, or copied from filesystems that preserve case, simply vanish from the frame list.

I could lowercase the extension with ToLowerInvariant before the lookup. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload is more direct and avoids culture surprises, so I'll do that. The list itself stays the same. Files with no extension still give an empty string and stay excluded. I also need to rewrite the comment so it says the comparison now ignores case.

A test should place ".png", ".PNG" and ".Jpg" files in a frames folder, along with an unsupported extension. It should then assert that all three image files appear in Files and that the unsupported one does not.